The CorporateBenefits screens in FenraTo.DayToDay no longer build cleanly. Short, unqualified type names now resolve to the wrong thing or are ambiguous. The `MessageBoxImage` arguments on the warning and information prompts are one case, and `LDErrorWriter` calls elsewhere are another. These are the prompts for "Please Select the Office Account!", "Please Select the Scrip!" and "Choose a Proper Office Account.....". The project needs to compile again, and each prompt should keep its current text, caption, button and icon, so users see exactly the same messages as before.

Today the validation branches in this CorporateBenefits code call `MessageBox.Show` with `gcApplicationName`, `MessageBoxButton.OK` and a bare `MessageBoxImage.Warning` or `MessageBoxImage.Information`. The Office Account and Scrip checks pass a warning image and then close `loWindow` and return. One path instead asks the user to choose a proper office account with an information icon and returns. The behaviour is fine. The problem is that `MessageBoxImage` probably no longer binds uniquely to the WPF enum. Another referenced assembly or a `using` directive likely brings in a type of the same name, so the compiler reports an ambiguity or picks the wrong type.

I want the smallest change that removes the ambiguity without touching behaviour. I'll fully qualify the image argument as `System.Windows.MessageBoxImage`. That is the same approach used for the error logger in the other files, where `LDErrorWriter.LDErrorWriter` becomes `FenraTo.LDErrorWriter.LDErrorWriter`. A using alias or removing the conflicting `using` is also possible. But an alias would have to be repeated in every affected file, and removing a `using` could break other code in the same file. Explicit qualification at each call site is local and easy to read.

The enum values stay `Warning` and `Information`, and the text, caption and button stay identical. The `loWindow.Close()` and `return` flow after each prompt is unchanged. `MessageBox` and `MessageBoxButton` stay unqualified here, so I should check they still resolve to WPF. Any other files that use the bare names need the same treatment. There is little to unit test. A build check, plus a manual pass that triggers each prompt without selecting an office account or scrip, should confirm the same icon, text and window closing.